Players can tap the car to get in and drive it, but they have no way to check its condition before getting in. Other interactive objects already show information on a long tap. The car should do the same: a long tap should open a dialog with the car's state, and a normal tap should still seat the player.

At present OihCarController implements only IBaseInteractive. Its use handler finds the player, which is either the passed PlayerViewController or the level's player, and calls WorldInteractionController.EnterCar. The car has gas level fields such as MaxGasLevel, but the player cannot see any of it. The interaction system probably already sends long taps to objects that implement ILongTapInteractive. So the simplest fix is for the car to implement that interface and have ByLongTapUse open a dialog through _gameManager.DisplayManager.ShowDialogView. The dialog should be a CarConditionDialogView, refreshed with the car. I'll keep the prefab key as a public constant on the car so that the prefab registration in Host and the controller share one name and cannot drift apart.

The short-tap path stays as it is. The dialog prefab also needs registering, and the test world needs a car placed on the island. A test should pin down two things: a long tap on the car opens the condition dialog, and a regular use still enters the car.